The Wave Link views refer to WaveCast licence states by names the licence state enum lacks, such as Expired, BlackListed, InvalidKey, MaxDevices or OfflineGracePeriod, so they cannot resolve against it. Every name the views use should exist without changing what existing states mean.

The licence state enum today ends with Offline and then Pending, with implicit values. The views name some states that have no counterpart here at all (Expired, BlackListed, UpgradeRequired, OfflineGraceExpired, ConnectionBroken) and others that are just different names for states that already exist, like InvalidKey for InvalidSerialKey or NetworkUnreachable for NetworkError. I could translate names inside each view or add a converter, but the views ask for the names directly. So I add the truly new states after Pending, so the implicit values of every existing member stay where they are. The synonyms become aliases assigned to their existing members, so nothing gets a value the engine never produces. The engine reports none of the new states yet, and I say so in a comment.

Aliases share a value, so ToString or any string serialization of one of those values may print either name. Anything that persists or compares these states by name probably needs a look. The peer validation, connection status, device type and auto-gain enums get the same treatment alongside this one. A test should check that the existing members keep their values, that each alias equals its target, and that the new states are distinct from all existing ones.